When the books form opens with a default books set, that row shows as ticked, but the form has not actually claimed its lock record and does not count it as selected. A later action therefore probably behaves as if nothing were chosen, even though the user sees a tick. On Mono 6.8 a row whose lock cannot be claimed also stays ticked after being refused. The default set should be selected properly, exactly as if the user had ticked it, and every visible tick should match a real, claimed selection.

The constructor builds the rows in a loop and sets Checked on the row whose BooksSuffix equals _DefaultBooks. Only after the loop does it create _BooksSelected and open _Manlock. Ticking the row raises ItemCheck, so OnBooksUpdateItemCheck runs while both are still null. The result is a ticked row with no lock record and no entry in _BooksSelected, which the comment admits. I could write the lock and add the table entry by hand inside the loop, but that repeats the handler's claiming logic and could drift from it. It is simpler to create _BooksSelected and _Manlock before the loop, so the default tick goes through the same path as a user's click.

Running the handler this early raises two Mono 6.8 problems. First, Mono ticks a row even when the handler refuses it, for example when another user already holds that set's lock. I will add an ItemChecked handler that unticks any checked row whose text is not a key in _BooksSelected. Second, Mono sorts the rows only once the list view has its window. If that window first appears after the ticks, the rows can move while their ticks are still being handled. Reading lvBooks.Handle before the loop creates the window early, so each row keeps its index. Whatever else OnBooksUpdateItemCheck reads during construction still needs a look.

A test should open the form with a default suffix and check two things: _BooksSelected holds that row, and its lock record exists. It should also hold that set's lock from elsewhere, open the form, and check the row ends up unticked and absent from _BooksSelected.